The tricks label registers itself to hear trick-unlock events when it is injected, but that registration is never undone. After the label is destroyed, unlock events can still be routed to a dead object. The registration should go away along with the label.

Right now Init creates a fresh meta entity and adds an UnlockedTrickListener component pointing at this label. It keeps no reference to that entity. OnDestroy only unsubscribes from LocalizationManager.OnLanguageChange. So the listener entity outlives the component. A later unlock probably still calls TrickUnlocked on a destroyed MonoBehaviour, which would touch _label after destruction. Each time the label is recreated, one more stale entity also piles up in the meta context.

I'll store the entity in a field when Init runs and destroy it in OnDestroy. Removing only the listener component would leave an empty entity behind. Since the label created this entity itself, destroying the whole entity is cleaner. There are edge cases. Init may never run if injection didn't happen, so I check for null. The context may already have torn the entity down during reset or shutdown, so I check isEnabled before calling Destroy, then clear the field. A test should check that after the label is destroyed, no entity with this listener is left in the meta context, and that destroying an uninjected label does not throw.